Local-file attachments, which carry the mapping table "nothing", are handled unevenly. Opening one stays quiet, but the modify path still pops the "此单据属于其它模块" notice for "nothing". Neither path should treat a local file as a document of another ERP module. Separately, each workflow window should get its own FTP object rather than sharing one across all forms.

Today `Host.OpenOrders` wraps `OtherModule("打开", table, key)` and skips it when `table + ""` is "nothing". `Host.UpdateOrders` has no such guard, so modifying a local file still shows the other-module message with "nothing" in it. Copying the guard into `UpdateOrders` would work, but these wrappers only forward arguments. So I am putting the check in `OtherModule` itself: if the first argument stringifies to "nothing", return silently. Then I wire both form events as lambdas straight to `OtherModule`, the way `OnTheWay` and the param delegates already are, and delete the wrappers. Edge cases: an empty args array must not be indexed, so I check `Length > 0` first. A null first argument becomes "" and still shows the message. The check now covers every caller of `OtherModule`, but a real first argument of "nothing" from `OnTheWay` or the delegates is probably unlikely. That still deserves a quick look.

I am also dropping the shared static `Program.Ftp`. The "new" screen will construct a fresh `BoyuFTP.FTPMain` for its `frmWorkflow`. The tests referenced `Program.Ftp` and `Host.OpenOrders`/`UpdateOrders`, so they need their own static FTP instance and the same lambdas. The test should pin down that double-clicking a local attachment produces no message containing "nothing". It should also check that the fetched file still matches the original.